While an Apple is in the wind-up part of its primary slash, its danger estimate reports more time than is really left before the hit becomes live. A computer opponent reading it then parries or evades too late, or misjudges who is attacking first. The estimate should be the time until the attack actually lands.

When the primary action is in its first execute stage, the estimate returns GetTime(ActionStage.Type.Execute). GetTime sums the time left in the current stage and every later stage of that type, so the result also includes the whole second execute stage, where damage is already live. The danger point is the start of that second stage, not its end. The fix is to subtract primaryAttackTime, which is probably that second stage's length, so only the wind-up remainder is left. Because the second stage is still whole at that point, the result should not go negative. The second-stage branch already returns zero and stays as it is.

Subtracting from GetTime is simpler than adding a new accessor for the current stage's remaining time. It stays correct as long as primaryAttackTime matches the configured stage length, which I should check where the stages are built. The AI now compares the enemy's danger with its own TimeToDanger to decide whether to hold its attack, so an inflated value here would skew that choice. The test should check the estimate a short while into a slash. The slash test expects about 0.433 at 0.1 seconds in.